The status label for an item that runs past its plan picks "remaining" or "soon to expire" wrongly. The 75% threshold is checked against the full completion time instead of the planned span from start to plan end. Separately, the time text should not be built when no completion time is set. Users need these labels to reflect real progress.

Where the label is chosen, the code turns CompletionTime (in minutes) into seconds as comTimeSeconds. It then tests that against resultCompl75 to choose between lblRemaining and lblSoonToExpire. That is the wrong quantity. resultCompl75 is probably 75% of the completion time in seconds, so CompletionTime*60 is always above it, and the "remaining" branch can never be picked. The meaningful measure is the planned span timeToGoneEmp, from StartTime to PlanEndTime. I'll compare timeToGoneEmp.TotalSeconds with resultCompl75 and drop comTimeSeconds, since it then has no use. The shared CompletionTime > timeToGoneEmp.TotalMinutes condition in both checks stays as is.

In the earlier time-text property, the final else runs even when CompletionTime is null. The arithmetic there then yields nothing useful. I'll make that branch `else if (CompletionTime != null)`, so time keeps whatever value it had before in that case. It still needs a look whether that default is right. Tests should cover a plan span below and above 75% of the completion time, and a null CompletionTime.